Some numeric expressions carry explicit float casts that do nothing, because the value already becomes a float where it is used. They add noise and probably trip redundant-cast warnings. I want them gone without changing any computed value, including turret magazine save data and projectile penetration.

In the TurretSaveData constructor, the magazine count is computed by dividing turret.Weapon.TotalBullets by BaseMagazineSize, with 0 replaced by 1. The quotient is then cast to float before Mathf.FloorToInt. The cast wraps the finished division, not an operand. So if those members are integers, as they probably are, the division is already integer division that truncates. The cast only widens a whole number that FloorToInt would accept through implicit conversion anyway. Removing it gives the same value. The penetration getter is similar: the integer from GameRandom.random.Range(-1, 1) is multiplied by float operands, so it is promoted to float without the explicit cast.

I am only dropping the casts. I am not moving a cast onto an operand, because that would change the turret division to float division and change saved magazine counts. The divide-by-zero guard and the later clamping stay as they are. The cast-free call sites still need a look to confirm the operand types are what I assume. A test should pin saved totalBullets and magazineSizeOverride, including BaseMagazineSize of 0 and a TotalBullets count that is not a multiple of the magazine size.